Four template styles do not export a closed, printable STL after they are built and applied: the ribbed pen holder, the charging stand with a channel through its ledge, the spool-style cable winder with rounded clip mouths, and the square planter. Each of these styles should build, finish, and give a watertight mesh, and a regression test should keep it that way.

The existing test checks that a template's first style exports a watertight STL. Specific styles break that in different ways. The pen holder's ribs have their inner and outer section points in the wrong order, so the ribs do not stand on the wall. The cable winder lets a pulled fillet take up to 0.9 of its limit, and it takes the larger neighbouring round with no cap, so the miter of a smooth turn can fold a clip mouth. I will hold each fillet to half its limit and clamp the borrowed neighbour radius to that same limit. Clipper's beta triangulator sometimes drops vertices of valid rings, and PreserveAndValidateBoundary then throws. Instead of failing, I will fall back to the ear clipper, which is probably what breaks the stand's channel and the planter's base cap.

I will add a theory with one row per template id and style suffix: f07-e, f09-b, f11-d and f22-c. Each row picks the option through StyleOptions, starts it with StartTemplateStyleAsync, waits until the settings are no longer building and can finish, then runs ApplyAndCloseCommand. It asserts that the settings panel closes and that ExportStl reports the mesh is watertight.